In the hero grid panel, the Add button stays enabled for a hero who is already in the party, as long as the party isn't full and boost can cover the summon cost. That lets a player try to add the same hero twice. The button should be disabled for heroes already placed in the party.

The code that sets up the add button disables it in three cases: when `pv.IsFull()`, when `pv.memCount + summonCount == 5`, or when there is a current mission and `gm.playerManager.boostExp` is below `MathUtil.GetHeroSummonCost(member)`. None of these looks at where the selected hero already is. So a member whose `placement` is `HeroPlacement.PARTY` still gets a live Add button whenever there is room. The root issue is that the check only looks at capacity and cost, not at the hero's own state.

I'll add `member.placement == HeroPlacement.PARTY` as the first clause of the same disable condition and update the comment to match. That way the existing disabled-button path handles this case too, with no extra branch. The add handler itself probably also deserves a guard, but that still needs a look. A test should cover a party member in a non-full party with enough boost and confirm the button is disabled. It should also confirm that a hero who isn't in the party, under the same conditions, stays enabled.